The save routine's success and failure messages build their format arguments with bulky one-element object arrays. The notices should read the same, with the file name or the error text filled in, but the calls should be short and plain so the save path is easier to maintain.

After writing the file, the save routine shows "FormattedSaveMessage" with fileName. On an exception, it logs the failure and shows "FormattedSaveErrorMessage" with ex.ToString(). Each call wraps its single argument in an explicit new object[] { … } before handing it to TextDisplay.FormattedString. Since FormattedString can take its arguments as a variable list, I can pass fileName and ex.ToString() directly and let the compiler build the array. Nothing else in the routine needs to change: the write path, the Debug.Log call and the true/false result stay as they are.

The main edge case is how a lone argument binds to a params object[] parameter. A string is not itself an object[], so it is wrapped as one element, exactly as before. Only an argument that is already an object array would be spread out, and neither call passes one. A quick check should confirm that the save notice still shows the file name and that a forced failure still shows the exception text. Other FormattedString call sites written the same way probably deserve the same tidy-up.